Two viewport-size calculations are inconsistent. Each copies a viewport into a local, reads the width from that copy, then reads the height from the property again. It works, but it misleads readers. Both sizes should come uniformly from one source so the code is clear and easy to maintain.

In the update path, the code copies StandardViewport into a local named standardViewport. It builds the Vector2 from standardViewport.Width but from StandardViewport.Height, so the height goes through the property a second time. The size getter further down has the same shape. It copies GraphicsDevice.Viewport into vp, takes vp.Width, and then reads GraphicsDevice.Viewport.Height directly. Neither local is used for more than one field, so the copy only adds noise and invites a reader to wonder whether the mix is on purpose.

The alternative is to keep the locals and read both fields from them. I prefer to drop them and read Width and Height from the same expression, because each local would only be used twice anyway. Within one call the property probably returns the same viewport both times, so the result should not change. A test should check that the Vector2 passed to Controller.Update and the one the getter returns still match the viewport's width and height.